In TaskForm's save path, the local that holds the chosen reminder time is named `rem`. The name says little about what it holds, and sibling forms and views have similar cryptic locals. Give it a descriptive name so the save logic reads clearly, with no change in behaviour.

When saving, the TaskForm builds a nullable DateTime called `rem`. If the Reminder box is ticked, it takes `reminder.Value`. If that value is empty, it throws an ArgumentException asking the user to choose a date and time or clear Reminder. If the box is not ticked, it is null. It is used once, in the `with` expression, where `Reminder` is set to null for completed tasks and to `rem` otherwise. `rem` is terse and could be misread. I'll rename it to `reminderAt`, which says it is a point in time and sets it apart from the `reminder` picker control. This is the same kind of cleanup as `svc` to `onServer` in NoteForm, `heel` to `headingRow` in TodayView and `duDate` to `date` in TodayData.

This is a pure rename inside one method, so only the declaration and its single use change. Anything beyond that needs no change. The exception message, the completed check and the ternary stay as they are. Tests should still pass unchanged. They should keep checking that a ticked Reminder with no date throws, and that a completed task saves with Reminder null.